In the Baumer buffer callbacks, every frame allocates a Halcon HObject that is immediately replaced by the one GenImage1 produces through its out parameter. The placeholder is never disposed, so it leaks on each frame and depends on the finalizer. The buffer local also gets a pointless null before its real value. Camera streaming should run without these throwaway allocations, and behaviour must stay the same.

In both data-stream handlers the code sets mBufferfilled to null and then at once assigns mDSEvent.BufferObj. It also creates hobj with new HalconDotNet.HObject() just before HOperatorSet.GenImage1(out hobj, ...). GenImage1 assigns its out parameter, so the first HObject is orphaned at once, a fresh wrapper for each frame that nobody disposes. At camera frame rates that adds up. I declare hobj without an initializer and let GenImage1 assign it. I initialize mBufferfilled directly from mDSEvent.BufferObj. The null check on mBufferfilled stays as it is, so a missing buffer still returns early. Dropping the initializer does not change what goes downstream: GenImage1 always writes hobj before any read, and the compiler's definite-assignment check enforces that.

The same pattern turns up in the code that consumes these images. The copy callback calls GenEmptyObj and then Dispose before CopyImage overwrites currImg. WaitForImageReady does new HObject() before GenEmptyObj(out img). GetShutter sets shutter = 0 before assigning it from BaumerSDK.GetShutter. I clean these up as well. The timeout path in WaitForImageReady still has to return an empty object, so GenEmptyObj stays. A test should check that frames still arrive with the right width and height. It should also check that the wait still times out to false with an empty image.